When an archive is unpacked into the temporary folder, the code re-reads that folder's file list once for each expected type (TRA, STA, ANO, RHA, SHA). That is needless disk access. The folder should be listed once per archive, with behaviour otherwise unchanged.

After `QuateviaZipNetLib` extracts the archive into `RepertoireTmp`, the loop over "tra", "sta", "ano", "rha" and "sha" calls `Directory.GetFiles(RepertoireTmp)` on every pass. It then takes the first entry whose name ends with the dotted extension, ignoring case. If none is found, it calls `Informer` with a message naming the missing type. Nothing in the loop writes to the folder, so every pass reads the same list. That makes five directory enumerations where one is enough.

I'll take the snapshot once into a local `extraits` array before the loop and run `FirstOrDefault` against it. The matching predicate stays exactly as it is. Because the extraction has already finished, a list taken once cannot miss a file. An empty folder still yields null for each type, and the "ne contient pas" message still fires. A test should check two things. With an archive holding all five files, each key is resolved to the correct path, including mixed-case extensions. With an archive missing one type, `Informer` is still triggered for that type.